Lane assignment for spawned units crashes when there are only a few lanes. The reroll that avoids the last two used lanes can end up with no candidates, and then it indexes an empty list. The lane picker should keep working in this case and never throw.

When the first pick, lineId0, equals lastLineId or lastLineId2 and ids.Count is at least 2, the code builds idsRand from the lanes that match neither of the last two. It then calls BattleHelper.Random(0, idsRand.Count-1) and indexes idsRand. With two lanes, both can sit in the history, so idsRand is empty. The random range becomes (0, -1), and the index into the empty list fails. The existing comment already admits this.

The fix is to reroll only when idsRand has entries, and otherwise keep the original lineId0. I don't want to fall back to the whole ids list here. That only swaps one repeated lane for another, and it adds nothing when every lane is already excluded. The history shift after this block stays as it is, so it still records whatever lane was chosen. I'll also update the comment. A test should set up two lanes, with lastLineId and lastLineId2 covering both. It should confirm that no exception is thrown and that the first pick is returned. With three or more lanes, it should confirm the picked lane still avoids the last two.